The channel-list converter for Peldavex lines keeps its result in one list that every converter instance shares, and each new conversion clears that list. A collection handed to one binding can therefore be emptied or refilled later when another line or button is converted. That leaves stale or wrong channels on screen. Each conversion should return its own collection, and nothing should change it afterwards.

Right now `GetPeldavexLineChanelListConverter` holds `chanelList` as a static `ICollection<ChannelItem>`. `Convert` creates it once as an `ObservableCollection` and then calls `Clear()` on every later call. Any binding that got the earlier collection sees it emptied and refilled with another line's channels. It gets worse after one branch assigns `chanelList = lstChanels`. From then on the static field points at a plain List, so the next call clears that List, which an earlier caller may still be holding. The old doc comment and inline comments describe exactly this sharing.

The fix is to drop the static field and declare `chanelList` as a local that starts as a new `ObservableCollection<ChannelItem>` on each call. The rest of the body keeps working as before, because it reassigns to `lstChanels` and sometimes returns `lstChanSrt` directly. I could instead lock around a shared field or copy it before returning, but that keeps pointless shared state. A fresh local also makes the converter safe across instances. The comments that talk about the shared static field need rewording so they describe the local. A test should call `Convert` twice with different lines and check that the first result still holds its original channels after the second call.